The HDMI source component still refers to enum members under names that the shared definitions no longer use: receiver connection states, the resource component type used to look up the tile's name and icon, and the STB variants of HDMI3 and HDMI4. The component should build against the current definitions while keeping its receiver-title, menu and TV set-up behaviour, so the source menu keeps working.

Right now the receiver-state switch sets IsShowReceiverTitle alone for SetTitle, and sets both IsShowReceiverTitle and isShowReceiverMenu for BothSetTitleAndMenu and SetMenu. The resource lookup asks for ComponentType.SourceLayerHdmi with the source type name plus NON_MBR_FLAG on non-MBR sets. The TV set-up check lists HDMI3_STB and HDMI4_STB next to HDMI1 to HDMI4. The sibling components are moving to ComponentType.SourcePreview, and SourceCondition and the launcher component types are being renamed too, so these names probably no longer match. I map the states one for one: HTS1st keeps the title-only behaviour, and HTS2nd and Receiver turn on both the title and the menu. I switch the lookup to SourcePreview and keep the key built the same way, so the non-MBR suffix still applies.

I drop the two STB cases rather than inventing new names for them, because the source type list probably has no such members any more. I still need to confirm that in the enum. If the members are gone, those ports can no longer arrive as distinct values. If they still exist, they would now fall to the default branch, which would quietly change what they return. A test should pin down both flags for each connection state, show that the port already set as provider returns false for the set-up offer while another HDMI port returns true, and show that the SourcePreview lookup resolves the key with and without the non-MBR suffix.